The code still sits under the old TelreZa.Preprocessor namespace, but the product is now AtenaStudio. Rename the namespace to AtenaStudio.Preprocessor across the command files, for example the wrapper that assigns a sub-generator id to an interval's generator parameter. Compilation and cross-references must keep working.

This command file declares itself in TelreZa.Preprocessor.Commands. It imports TelreZa.Preprocessor's Data.AnalyticModel, Data.Scripting, Data.Storage, Data.Templating, Helpers, Interfaces, Extensions, Messaging and Settings. The other command files carry the same prefix: the sub-generator parameter editor, the grid row delete command, the interval editor, the plugin grid cell editor, the monitor and regression editors, and function creation. A partial rename would break name resolution. Every file has to move together, and so does every namespace those usings point at. I rewrite only the TelreZa root to AtenaStudio and keep each sub-namespace path as it is, including the oddly spelled GlobaModule. Changing that spelling too would widen the change beyond the rename.

The System usings and the class body do not change. Anything that names types by string may hold the old prefix, such as reflection lookups, script lines recorded by IScriptable commands, serialized storage or XAML. That still needs a search. Older saved scripts may also refer to fully qualified names, and I should check that. The test is a clean build of the whole solution, plus a replay of a recorded script that includes this command.